In the stampede cutaway's charge drawing, the local that holds the red tint's strength is called `abandon`. That name has nothing to do with what the value means, so a reader has to work it out from the comment and the code below it. It should be renamed so it plainly reads as the fury pulse. Nothing on screen should change.

In this drawing step I take the maximum over `CloseLashes` of a triangle pulse. The pulse peaks 0.05 s after each lash and falls off over 0.1 s on each side. I keep that value in `abandon`. When it is above zero I use it to scale the alpha of a red overlay, `Rgb(255, 80, 40)` at `.25f` times the pulse. The comment above it says the pulse drives the fury tint, and the overlay's trailing comment says "the fury". The variable name `abandon` matches neither, which is the only problem.

I rename it to `fury` and touch nothing else. The declaration, the max loop, the `> 0` guard and the alpha factor all stay as they are. This is the same kind of cleanup the other cutaway scenes are getting, such as `wgt` becoming `spread` and `bgy` becoming `body`. The name is local, so it should not clash with anything in the method, but I still need to check that nothing else in that scope is already called `fury`. Since behaviour does not change, there is no new test to write. An existing snapshot of the tint around a lash should render exactly the same.